The card list on the handheld misbehaves at its last row: Down, Enter or Page Down there adds a new, empty card instead of staying put. We want a test that drives the grid from the keyboard and confirms that with two cards, the keys stop at the last card and the card count does not grow. The UI test helper can only tap with the mouse today, so keyboard behaviour cannot be checked at all. Tests need a way to press and release a key, given its X keysym, so that it reaches whichever control in a form has focus.

Today the helper's tap walks down the window tree from the control's handle to the deepest child under the point. It then loops over X event types 4 and 5, ButtonPress and ButtonRelease. For each one it fills a 192-byte XEvent by hand: the type at offset 0, the window at 32, the root at 40 and a time at 56. After that come seven integers from offset 64: x, y, x_root, y_root, a state (256 on release, meaning button 1 was down), button 1, and same_screen. It sends the buffer with XSendEvent, calls XSync, then sleeps and pumps Application.DoEvents a few times so the form can react. Nothing in this class can produce keyboard input, which is what the card-list bug needs.

An XKeyEvent has the same layout as an XButtonEvent up to this point. The slot at 84 holds the keycode where the button event holds the button, and same_screen still follows at 88. Rather than copying the buffer-building code, I'll pull it into one private sender. It takes the window, the root, the event type and six integers, and writes them at 64 + 4·i. It always sets same_screen to 1 at 88, then does the send, sync and pump cycle. Tap becomes two calls, one with state 0 and one with state 256, both with button 1, and its bytes stay the same as before.

For keys, the new public entry takes a control and a keysym, such as &HFF54 for Down. X events carry keycodes, not keysyms, so I need to declare XKeysymToKeycode and convert the keysym against the open display. The display is opened lazily, so the key entry must open it too if it is still zero. The key is sent as KeyPress (2) then KeyRelease (3) with zero coordinates and no modifier state. I'll send it to the handle of the form that holds the control, not to a child window under a point. A real keyboard delivers to the top-level window, and the toolkit then probably routes the key to the focused control. Sending to the grid's own child window could bypass that routing. The root is the display's default root window.

Edge cases: a keysym with no mapping on the current keyboard probably comes back as keycode 0, and the event would then do nothing. The test only uses Down, Enter and Page Down, which any keymap has. The control must already have focus, so the test taps a cell first. The time field is the same masked TickCount as for taps. Each press and release gets its own pump pause, which keeps the key sequence ordered and lets the binding source settle between keys.

The actual fix for the empty card is in the card-list form itself, probably in how the grid or its binding source handles moving past the last row or adding new rows. That still needs a look. This helper only lets the test reach the bug.

The test should create two cards and open Cari Kartlar from the main menu. It taps into the name cell of the first row, then sends Down, Down, Enter and Page Down. It should assert that the binding source's Position is 1, the last card, and that Count is still 2, so no blank card was added.